The text-lookup helpers are hard to read and easy to misread. Several locals are named after WinForms calls such as GetLineFromCharIndex and GetFirstCharIndexFromLine even though they deliberately compute the file's logical line by counting newlines, not the wrapped on-screen line. Other names are generic, like "list". Small predicates are written as verbose anonymous delegates, and LINQ calls carry redundant type arguments. I want this code tidied so the names say what each value actually is. Behaviour must stay exactly the same, especially the handling of wrapped lines.

In this file, the current-word lookup, the line-ending and indent helpers, and the selected-line helpers all work out the caret's logical line themselves. Each takes the text up to the caret or line start and counts '\n' characters, or finds the last '\n' and adds one. Comments explain why: the RichTextBox methods GetFirstCharIndexOfCurrentLine, GetLineFromCharIndex and GetFirstCharIndexFromLine count wrapped lines on screen. The locals holding these results are still called lineFromCharIndex, firstCharIndexOfCurrentLine and firstCharIndexFromLine. That makes a reader think the WinForms calls are being used, which is exactly the confusion the comments try to prevent.

My plan is to rename by meaning. The newline-counted line index becomes fileLine. The start offset of the caret's line in getCurrentWord becomes lineStart. The start of the first selected line in GetSelectedLinesContent becomes firstLineStart, and its split result becomes lines. One case stays as it is: getCurrentLineIndent really does call GetFirstCharIndexOfCurrentLine, so its firstCharIndexOfCurrentLine keeps that name. The comments about wrapped lines stay, since they still carry the reason for avoiding the built-in calls.

Beyond naming, I want the code to read more directly. The two title predicates in GetDocumentTitle become expression lambdas. The inline anonymous delegate passed to Count becomes the method group char.IsLetterOrDigit; overload resolution against Func<char, bool> should pick the char overload. Explicit type arguments on Reverse, ToArray, Count and ToList can go, because inference gives the same types. TrimStart(Array.Empty<char>()) becomes TrimStart(), which also trims whitespace, so the indent width is unchanged. One thing I should confirm against the project's language version is that Reverse() on a char[] still binds to Enumerable.Reverse and not to a span-based overload that returns nothing.

I considered the more ambitious route of pulling the repeated newline-counting into one shared helper. I am holding back on that here. This pass should be a behaviour-preserving cleanup that is trivial to review. Adding a new abstraction would change the call structure in several places, and the differing anchors (selection start versus GetFirstCharIndexOfCurrentLine) make a single helper less obvious than it looks. The same naming applies to the sibling helpers that call into this file, such as the bullet numbering, sort and title creation code. They should use fileLine, lines, currentLine and similar names too, so the vocabulary matches across files.

The edge cases are the ones that already exist, and I must not disturb them. A caret on the first line gives LastIndexOf of -1 plus one, which is zero. The try/catch blocks still swallow out-of-range indexes, for example when the selection start sits at the end of the text. In GetSelectedLinesContent, a trailing empty segment after the split still shrinks the selection and drops that element. getSelectedLines still decrements the count when the selected text ends in '\n'. None of the conditions, bounds or return values change, only identifiers, redundant type arguments, the TrimStart argument and the syntax of the predicates.

Since nothing is meant to change, tests should pin the current outputs. I would check getCurrentWord for a caret in the middle of a word, at a space, and on a later logical line that wraps on screen. I would check getCurrentLineEndingIndex and getLineIndent with leading tabs and spaces. GetDocumentTitle needs a boxed title within the first lines and a side line with too few letters or digits. getSelectedLines and GetSelectedLinesContent need a selection that ends with a newline and one that spans a wrapped line, asserting that file-line indexes are used, not screen-line ones.